When a player takes a fatal hit, the recoil recovery still releases the input lock about a second later. That lets a defeated player move and act again. A player whose health has reached zero should stay locked after the knockback ends.

Today EndRecoilMomentum zeroes recoilMomentum and then always cancels any pending ReleaseInputLock on playerBehaviour and schedules a fresh one for 1 second. The hit path sets playerBehaviour.inputLock = true and arms the recovery after force * 0.1 s. So after a killing blow the input comes back one second after the push ends, whatever the player's health is. The fix is to guard the cancel-and-reschedule with currentHealth > 0. The momentum should still be cleared unconditionally, so the defeated actor stops sliding.

I considered forcing inputLock back on from the death handling instead. Gating at the one place that schedules the release is simpler and does not race the Invoke. One thing still needs checking: any ReleaseInputLock already queued from an earlier non-fatal hit is no longer cancelled here. It could probably still fire after death, so that path needs a look. I will also update the comment near the recovery-time example. A test should apply a fatal hit and check that inputLock stays true well past the recovery time plus 1 s. It should also check that a non-fatal hit still releases the lock.